After a Chinese word is set, the pinyin-matching checkbox does not update, even though matching switches on. Also, when a new image yields no figurative categories, the previous image's codes stay in the search. The checkbox should show the real state, and the codes should match the current image.

The CnWord setter sets the backing field isQueryPy to true whenever the value is not blank. It then raises only "CnWord". A view bound to IsQueryPy is never told, so its checkbox shows a stale state. I could route the assignment through the IsQueryPy property, but that setter may have side effects I don't want here and still needs a look. So I keep the direct field write and raise "IsQueryPy" right after "CnWord". The rule stays simple: a non-blank word turns pinyin matching on, and a blank one turns it off.

In the image-data method, imgBasic is rebuilt from the checked ImgDataList entries, but only inside the block that fills the list. That block is probably guarded by the result having categories. When the result is empty, the rebuild never runs, and imgBasic keeps the codes from the last image. This now happens in practice, because the menu can reopen the image window to recognise again.

I move the rebuild out of the block so it always runs. With no checked entries it becomes an empty string. It still writes the field directly, as before, so there is no normalisation and no notification.

A test should check two things. Loading an image with codes and then one with none leaves imgBasic empty. Setting CnWord raises PropertyChanged for IsQueryPy.